The title screen's buy row does nothing today: choosing it never starts a purchase of the full-game unlock. Even when a purchase goes through, the game does not notice, because the success callback is empty, so the player stays locked until the next launch refreshes receipts. Choosing the buy row should start a purchase of the unlock, and a successful purchase should take effect at once. It should set "purchased" and hide the buy and test-purchase rows, as a receipt for the unlock already does.

Right now OuyaShowProducts listens for store callbacks but only acts on the receipt list: when a receipt's identifier equals the literal "GuitarShooterTutorUnlock", it sets the PlayerPrefs key "purchased" to 1. A list without that identifier changes nothing, and the value is never cleared. Nothing in the class starts a purchase, and OuyaPurchaseOnSuccess is empty. So the buy row in pickerScript has nothing to reach, and a completed purchase changes no state until receipts are fetched again.

I'll add a public method that requests a purchase of the unlock, so pickerScript's buy row can send it a message. The identifier becomes a shared constant so the purchase request and the receipt check cannot drift apart. On success, I won't set "purchased" straight from the Product. I'll ask for the receipt list again, so the receipt handler stays the only place that writes the key. pickerScript's buy row still needs a look, to confirm it sends the matching message and hides its rows once "purchased" is set. A test should pin down that selecting the buy row, with a paid purchase recorded, leaves "purchased" at 1 and shows both buyButton and testPurchase hidden. It should also check that on start the store is asked once for products and once for receipts. Finally, a receipt list holding only some other identifier must leave "purchased" unset, and a later empty list must not reset it after the unlock receipt has set it.